The daily reward timer treats any stored claim time whose hour is 0 as "no time stored". A claim made between midnight and 1 AM therefore looks like no claim at all: nothing is saved, and the streak is not seen as continuous. Claims made at any hour should count.

Right now `lastSp.Hours == 0` serves as the sentinel for an empty timer in the zero-string path and in `IsCotinuous`. The parameterless `AnalysisTimeSpanToStrs` even returns early without saving when the current hour is 0. `DailyCover` uses the same check to decide whether to reload the saved time and whether to show the toast. `lastSp` is built from `DateTime.Now.Ticks`, so its `Hours` component is simply the clock hour. Every midnight-hour claim collides with the sentinel. `TimeSpan.Zero` is the value that actually means "never set", because a span built from real ticks is never zero.

I'm switching every sentinel check to compare against `TimeSpan.Zero`, including the ones in `DailyCover`. I'm also dropping the early return, so midnight claims persist. Other files probably check `Hours == 0` too, and those still need a look. A test should record a claim at 00:30, confirm it saves and reloads, and confirm the next day's claim counts as continuous.